The dimension annotation class no longer builds against the current geometry and dimension APIs. It still hands a bare point to the anchor setter, refers to the old names of the angular and circular dimension kinds, and uses an old constant to centre the tolerance/fit text. The class should compile and behave as before. Anchors still start at the origin, and the style-update and format-selection paths still pick the right format. Derived dimension code also needs a shared 1e-6 tolerance on this class for treating two doubles as equal, so comparisons stay consistent.

Today this class sets its anchor in two places: the constructor that starts a fresh annotation and the copy constructor that takes its strings from a source annotation. Both pass PointXYZ.ORIGIN_XYZ straight to setAnchorPoint. The static and instance updateForModifiedDimensionStyle methods, and the method that picks a measurement format, branch on DimensionUV.ANGULAR and DimensionUV.CIRCULAR. The tolerance/fit text bundle is centred with TextAlignment.ALIGN_CENTER. These references no longer line up with what the surrounding code expects.

The sibling code shows the shape I need to match. The legacy dimension annotation and the transform path in Annotation both wrap the point in a new PointHolderXYZ before calling setAnchorPoint. So the setter probably takes a holder now. I could add a convenience overload that accepts a bare PointXYZ and leave this file alone. But the other callers are already wrapping, and two entry points for the same operation would make it easy for the two to drift apart later. I'll wrap here too. A fresh holder on each call also means no two annotations share one anchor object, which matters because a copied annotation is meant to get its own anchor at the origin, not the source's.

For the dimension kinds, DimensionUV probably exposes them as ANGULAR_TYPE and CIRCULAR_TYPE. A plain CIRCULAR name now also exists on CenterLineManager with an unrelated meaning (pattern operation types). Re-adding old aliases on DimensionUV would keep that ambiguity alive, so I'll use the _TYPE names everywhere in this file. That covers the style-update loop, the format selector, and the instance method that maps AngularDimensionUV, CircularDimensionUV and ChamferDimensionUV to a type. For centring the tolerance/fit text I'll use TextBundle.CENTER, since the value goes straight into a TextBundle's setHorizontalAlignment.

The edge cases sit in the type mapping. A chamfer dimension maps to -1. In the static update, a -1 whose measurement format uses angular units becomes the angular type. That type decides whether the Tolerance is built with its angular flag set, and the rebuild has to keep the order where the tolerance comes before the format. I need to check that the new constant values still don't collide with -1 or with 0, the default for plain linear dimensions. Otherwise a linear or chamfer dimension could be routed to the angular or circular format. isRadial must still be computed only when the type is circular, because it casts to CircularDimensionUV.

I'll also add DOUBLE_PRECISION_FACTOR, a protected internal constant set to EpsilonUV.E6 (1e-6), so subclasses compare doubles against one value instead of scattering literals. Other dimension classes and tests that used the old kind names or passed bare points to setAnchorPoint probably need the same treatment. I still need to search for the remaining references.

Tests should check the following. A new annotation and a copied one both have their anchor at the origin, and the copy's anchor is a separate object from the source's. The format selector returns the angular format for the angular type, the circular format (respecting isRadial) for the circular type, and the linear format otherwise. A chamfer measurement with angular units gets an angular tolerance. The tolerance/fit text is centred. The precision constant equals 1e-6.